The handler behind the "XPort Set Up" item in the IP context menu is named OnMenuItemXportSetUClick, which drops the "p" from "SetUp". The name should match the menu item it serves so that readers and searches find it easily.

In this file, the IP context menu adds a Ping item, an XPort Set Up item and a Search item, and wires a Click handler to each. The handler for the XPort item is OnMenuItemXportSetUClick. It writes m_pIPAddressSpecificTxtBx.Text into the system configuration under SysConfig.IPAddress. The name is a typo of "SetUp". It doesn't match c_sContentIPMenuItemXportSetUp or the doc comment "XPort Set Up". Anyone searching for the handler by the item's name won't find it. This belongs with the naming clean-ups elsewhere in the project, such as OnMenuEditTestAlarmClick and OnMPControlFrmFormClosed.

The fix is a rename only. The method body and its private signature stay the same. The one subscription in the constructor block has to change with it. The handler is private, so the compiler will flag any other reference I miss, but a text search for the old name across the project, designer files included, is still worth doing. There is no behaviour to test. A build that succeeds, plus a manual click on XPort Set Up that still stores the IP address, is enough.